When the working elevation changes before the first leg of a multi-line route is placed, the route should begin at the start point raised or lowered to the new height. Nothing currently pins this down, so a regression could go unnoticed.

A MultiLineCreationService is built with a start point, layer names, offsets, colours and a callback that reports the current elevation. Cursor positions at a different height from the current elevation are ignored, and the existing CursorAtAnotherHeightIsIgnored test covers that. No test covers the case where the elevation moves before any leg exists. I expect the route to start from the original start point at the new height rather than from the stale one. Since I am only adding a test, I need to confirm that the service already behaves this way rather than assume it.

The test creates the service at Point3d.Origin with a single "VL" line and offset 0.0, then sets _elevation to 2. It first sends a cursor at z=3, which must be dropped as being at another height, and then one at (5,0,2). The "VL" segments must be exactly one leg, from (0,0,2) to (5,0,2). This checks that the start point takes the new height, and that the off-height cursor neither adds a leg nor moves the start.